The surrogate tests build their own formatter and stream plumbing, calling the formatter's type-table setup directly, instead of going through the shared test helper the other serialization tests use. That duplication means they can drift from how the rest of the suite configures a formatter. On newer runtimes, the Dictionary and Hashtable surrogates also look up private fields by names that no longer exist. The surrogate tests should use the common formatter setup, and the surrogates should keep working whichever field naming the runtime uses. The interop tests should cover both directions in one place.

Today the surrogate test class has a Selector() helper that builds a SurrogateSelector with BinarySurrogates registered, plus dictionary and linked-list surrogates. It also has a Write() helper that calls BinaryFormatter.InitializeTypeTables(), serializes into a MemoryStream and rewinds it. RoundTrip and RuntimeFormatterReadsWhatThisOneWrites both depend on Write(). Other tests already go through TestFormatter, so this class is the odd one out. I'll fold the selector into a Formatter() helper that takes a formatter from TestFormatter.Create(), attaches the selector, and returns it. RoundTrip then hands that formatter to TestFormatter.RoundTrip. This keeps the type-table setup in one shared place. I still need to check that the helper does that setup, since the explicit InitializeTypeTables call goes away. The interop test only needs a serialize-then-rewind, so I write it inline rather than keep Write() for one caller. System.Linq is probably unused after this, so the using goes.

In that interop test I'm swapping the inner ArgumentException for a plain Exception. The test is about whether the runtime's formatter can read an exception chain this formatter writes. The inner exception's exact type probably isn't what it means to check, and a plain Exception has the simplest serialized shape. I need to look at the remaining asserts so none of them expects ArgumentException on the inner exception.

The real failure on newer runtimes is in the surrogates. They reflect over Dictionary<,> and Hashtable private fields named "version", "buckets" and "comparer". Newer runtimes prefix these with an underscore, so GetField returns null and the code then dereferences it. I'll try the old name first and fall back to the underscored one, so older runtimes are untouched. Separately, the two near-identical interop tests in the other test class become one loop over ToRuntime and FromRuntime. That also brings the Jagged[2] check to the to-runtime direction. Tests should pin that dictionary and linked-list round trips still hold and that the runtime formatter reads our output.